After a saved drawing is opened, the projector view places objects wrongly on the first paint. It uses each object's offset from the background origin, and a freshly loaded document never gets that offset. Objects should sit at their true place on the background from the very first paint after opening.

In the paint handler, the isLoad branch returns if GraphicsList is null and otherwise draws the list straight away, without the normal rescale loop. That loop is what sets each object's prejectivepot, its offset from the background origin ImgPoint, and the projector reads that field to place objects. So on the first paint after loading, prejectivepot holds whatever it had before, probably nothing useful, and the projector draws objects in the wrong place. Only later paints go through the rescale path and fix it.

I don't want to run the whole rescale loop here, because isLoad is meant to protect that single paint from rescaling. The minimal fix is to set prejectivepot for every object just before Draw, as GetPoint minus ImgPoint, which matches what the rescale loop stores. The existing null check already covers a null list. A test should open a document, call Refresh on the draw area, and assert that a rectangle's prejectivepot equals its X and Y minus the bounding box origin.